Every screen that records a new Evenement for a patient (photo, note, care, wound follow-up, vital sign, memo, treatment) repeats the same setup: id, patient, creation time, author, type and unsent status. The copies can drift apart. New entries should be set up in one place so they stay consistent.

Right now each view model builds an Evenement with an object initializer. It sets EvenementId to a new Guid (the memo screen uses its memoId instead), PatientId, DateCreation to DateTime.Now, AuteurId from SettingsHelper.UserId, the Type, and SyncStatus None, then adds its own fields such as Texte, ConstanteId/Valeur, TraitementId or Fichier/Description. If one copy forgets SyncStatus or the author, the entry may go out wrong or never be sent. I'll give Evenement a constructor that takes the patient id and the type and fills in those common fields. I'm keeping an explicit parameterless constructor, because the ORM (the class has [Table]/[PrimaryKey] attributes) probably needs one to load rows, and declaring any constructor would otherwise remove it.

Callers keep using initializers after the constructor for anything that differs. The memo screen overrides EvenementId with its existing memoId. The treatment screen overrides DateCreation with one shared `now`, so every item in a batch gets the same timestamp. Initializers run after the constructor, so these overrides win. A test should check that a new instance has a non-empty id, the current user as author, SyncStatus None, and that initializer overrides replace the defaults.